Two problems affect the workflow instance service. Its endpoints, including the instance list, answer requests that carry no authentication; they should return 401 to anonymous callers. Workflow tracking also attaches every assign task of a node to each of that node's tasks. When a node has been passed more than once, for example after a rejection sends the flow back, each node task should list only its own assign task.

Inside the tracking method, the loop over node.WorkFlowNodeTasks filters assignTasks by a.WorkFlowNodeId == node.Id. Every nodeTracking under the same node therefore gets the same set of assign tasks. A node passed twice holds two node tasks, and each ends up showing both assign tasks. Each assign task probably carries a WorkFlowNodeTaskId, so I will match on a.WorkFlowNodeTaskId == nodeTracking.Id. The node-level IsCurrentNode check keeps using WorkFlowNodeId, since it is meant to look across the whole node.

For access, I will put [Authorize] on the class rather than on each method, so that all endpoints in the service are covered. Tests should cover both fixes. An anonymous GET on instance-list must return Unauthorized. After a reject-and-redo run, the approve node should show two workFlowNodeTasks, and each one should hold exactly one workFlowAssignTask.